The GUI test suite still carries internal work-item labels such as J1 through J16. In this file, test methods are named J1_… to J5_…. The other test classes put the same labels in summary comments and region headers. The labels mean nothing to anyone reading a test failure or browsing the code. The one-letter mouse helper, M, is also hard to read at its call sites. I want test names, regions and comments to describe only behaviour, and the mouse helper to have a readable name, so the suite reads on its own without outside tracking labels.

This test class builds a glyph host on a Form and drives it through its input object. It has five facts, each named with a J-number prefix followed by a long description. For example, J2_TopmostGlyphUnderPointerGetsMouse_BeneathGetsLeave_CaptureWhileHeld checks cursor changes, capture on mouse down, release on mouse up, and enter/leave ordering. There is a private static helper, M(x, y, button), that builds a MouseEventArgs. It sets the click count to 0 when the button is None and to 1 otherwise. The helper is called many times in the second and third tests as input.DispatchMouseMove(M(20, 20)) and similar.

The problem is that the J prefixes are tracking labels from planning, not descriptions. The part of each name after the underscore already says what is tested, so the prefix adds nothing. It also ties the code to an external numbering that readers cannot see. The helper name M is terse enough that a reader must jump to its definition to know what it returns.

I considered keeping the numbers and just moving them into comments. That keeps the outside reference alive, though, and the aim is to drop it. I also thought about splitting the long test names into smaller tests. That is a behavioural restructuring well beyond a cleanup, so I leave each test's body alone. For the helper I choose Mouse rather than something longer like MouseArgs. It reads naturally inside DispatchMouseMove(Mouse(60, 20)) and stays short across the many call sites. I need to check that Mouse does not clash with anything in scope that these tests use. There is a Cursors reference and WinForms types like MouseEventArgs and MouseButtons. A static method named Mouse inside the class should resolve fine at these call sites, but that still needs a build to confirm. The direct new MouseEventArgs(MouseButtons.None, 1, 60, 20, 0) constructions for DispatchClick stay as they are. They pass a click count of 1 with no button, which the helper cannot express, since it ties the count to the button.

Every call to M in this file has to switch over. Leaving even one breaks compilation, so I go through the whole file, not just the visible hunks. The test method renames need no caller updates, because xUnit discovers facts by attribute. Any CI filters or scripts that select tests by the J-prefixed names would stop matching, and that is worth a quick search. The sibling test classes keep their test names. In those classes I rewrite the summary comments and the region headers from "J13 drag and drop", "J16 surface, brushes and providers" and the like into plain phrases such as "Drag and drop" and "Surface, brushes and providers". That keeps the suite consistent.

There are no behavioural edge cases, since no assertions or arguments change. The helper must keep the same semantics exactly: same defaulted button parameter, same click-count rule, same zero delta.

For verification, the existing tests are the check. They should all still be discovered and pass under their new names, with the same count of facts as before. No new test is needed, because nothing about the product's behaviour changes. A compile plus a full run of the suite confirms the rename is complete.